The logging setup in Configure names its local NLog configuration object "logcongif", a typo that makes the code harder to read and search. The same spelling cleanup is under way across the MQTT code, so this local should get the correctly spelled name. Logging behavior must not change.

Configure creates an NLog LoggingConfiguration in a local called logcongif. It then builds a FileTarget named "logfile" with ArchiveAboveSize of 1000000. It adds a rule from Trace to Fatal for all loggers and assigns the result to NLog.LogManager.Configuration. The only problem is the misspelled identifier. The same kind of cleanup is happening elsewhere: RecievedQueue becomes ReceivedQueue, and a local JSON becomes json. So I'm renaming this local to logConfig to match ordinary camelCase.

The variable is local to Configure and is used in three places: the declaration, the AddRule call and the assignment to LogManager.Configuration. All three change together. Because the rename is local, nothing outside the method is affected. The target name "logfile", the archive size and the rule levels stay as they are. A test doesn't have much to pin down beyond the project still compiling and file logging still being configured with the Trace–Fatal rule.